The RIS equipment form refers to the shared message helper in two ways. Some calls use a partly namespace-qualified form (`Bright.Library.UI.Global...` or `Library.UI.Global.EnumMsgType...`), while others in the same file already use plain `Global.MsgInfo`, `Global.EnumMsgType` and `Global.SystemIsReady`. The sibling forms in this UI project are moving to short, unqualified `Global` references. This form should follow the same pattern so it keeps building and reads consistently. The error dialogs shown on load, save and delete failures must behave exactly as they do today.

The form uses the same message helper in two styles. The row-selection handler uses the fully written `Bright.Library.UI.Global.MsgInfo(..., Library.UI.Global.EnumMsgType.Error)`. The save and delete handlers call plain `Global.MsgInfo` but pass `Library.UI.Global.EnumMsgType.Error`. The delete confirmation and the `SystemIsReady` check already use bare `Global`. So the file already depends on an unqualified `Global` that provides `MsgInfo`, `EnumMsgType.Question` and `SystemIsReady`. Only a handful of call sites still reach for a namespace path instead.

This needs fixing now because the neighbouring forms are changing how `Global` comes into scope. They are replacing `using Bright.HIS.Global;` with `using static Bright.HIS.Global;` and collapsing `Global.Global.X` to `Global.X`. Once that happens, a relative name like `Library.UI.Global`, resolved from inside `Bright.HIS.TRAN.BHD.UI`, is fragile. It depends on how the compiler walks the enclosing namespaces, and it could resolve differently or clash. I could spell out every reference fully, but that goes against the rest of the file and the direction the other forms are taking. Using the same `Global` the file already relies on is the smaller and more uniform choice.

The point I need to check is which `Global` the bare name binds to in this file. I will read the using directives at the top before assuming anything. Other forms pass members such as `MsgErr`, `YesNoQ` and `Information`, while this file uses `Error` and `Question`. That suggests more than one `Global`/`EnumMsgType` may exist in the solution. The bare `Global` here has to expose `EnumMsgType.Error` with the same meaning as the `Library.UI` one, or the dialogs will change. I should also look at whether this file's imports need the same static-import adjustment as its siblings, and sweep the rest of the file for any remaining qualified uses.

For verification, the key check is that the project compiles with no ambiguity errors on `Global`. Beyond that, the failure paths should still show an error-type dialog. That covers `SelectData` failing on row selection, `resourcePrice1.Save` or `RISEquipObj.Save` failing inside the transaction (followed by a rollback), and the delete refusals for `SystemIsReady` and a non-empty price grid. The delete confirmation should still return `DialogResult.No` when declined.